Grouped message bubbles in the messaging view have two problems. A group that itself began as a unified thread action can still absorb later events, which it should not. Merged follow-up messages are also appended in arrival order, so late or backfilled messages can appear out of chronological order. Both should be fixed.

Right now AcceptsThreadEvent rejects an incoming event only when the incoming threadEventModel.ThreadEvent is a UnifiedThreadAction. It never checks the group's own ThreadEvent. So a view model anchored on a thread action can still take ordinary messages into its group, and those should render on their own. I'll make the rejection symmetric: return false if either side is a UnifiedThreadAction.

In the merge path, a vm that becomes a follow-up is simply Added to SecondThirdEtceteraText. That assumes events arrive oldest to newest, which isn't true when history pages or delayed events arrive. Instead I'll scan back from the end while the previous item's EpochMillisecondTimestamp is greater than vm's, then insert at that position. Starting from the end keeps the usual in-order case cheap. Because the comparison is strictly greater, equal timestamps keep arrival order. This assumes the collection is already sorted, and it stays sorted if every insertion goes through this path.

This only orders the follow-ups among themselves. A vm older than the first message of the group would still land after it, and whether that case can reach this branch needs a look. Tests should check out-of-order inserts, ties, and that neither an action-anchored group nor an incoming action merges.